Read-only lists are wrapped inconsistently. The snapshot and patch handling uses one homemade read-only list wrapper, `ListReadOnlyView`, and the task list helpers use another, `ReadOnlyListView`. The two are near-identical and easy to confuse. I want every read-only list the core hands out to be the standard framework read-only collection: the mirrored task list, transcript lines, statuses, widgets, history, context files, images and commands. The project should then have one well-known type with no private variants to maintain. What callers see must not change: the same items, in the same order, and no way to modify them.

Today the mirror builds every list it exposes as a `ListReadOnlyView<T>` around a freshly spread collection. This covers the reordered `Tasks` passed to `Sync` after a snapshot and after a list op, a task's `Statuses`, `Widgets`, `History` and `ContextFiles` from a field patch, the visible transcript lines passed to `Sync(task.Lines, ...)`, the static `Images` helper, and `Commands` in `SetValue`. The task list helpers (`Latest`, `Recent`, `ByFolder`, `Groups`) wrap their results in `ReadOnlyListView<T>` instead. Those are two homemade wrappers whose names differ only in word order. All they do is something `System.Collections.ObjectModel.ReadOnlyCollection<T>` already does.

The fix is to construct `ReadOnlyCollection<T>` at every one of those sites. `ReadOnlyCollection<T>` implements `IReadOnlyList<T>`, which is what `Images` declares it returns. It is also probably what the properties and `Sync`'s source parameter expect. I'll confirm `Sync`'s signature and the property types, though. Its constructor takes `IList<T>`, so the existing `[.. ...]` collection expressions still compile and simply produce a `List<T>` to wrap. I could have kept one of the two homemade wrappers and deleted the other. But the framework type is already familiar to anyone reading the code, so keeping a private copy gains nothing.

One semantic point needs checking. `ReadOnlyCollection<T>` wraps rather than copies. At every site in the mirror the wrapped list is a new one built inline and held by nothing else, so no caller can mutate it through a back door. The same holds in the task list helpers, where `sorted`, `recent`, `groups`, `ordered` and `heading` are all locals. I also need to know whether the old wrappers overrode `Equals`. If they had value equality, an observable setter such as `task.Statuses = ...` may have skipped change notifications when the contents were equal. With `ReadOnlyCollection<T>` every assignment is a new reference and will notify. That is probably harmless for the UI, but I want to look before assuming.

For edge cases, the `Groups` result deliberately puts a null first row as a heading marker. `ReadOnlyCollection<T>` accepts nulls, so that survives. Empty inputs, such as a non-array `value` read through `Json.Items`, give an empty wrapped list exactly as before. Ordering comes entirely from the spread expressions, which stay as they are.

Beyond this file and the task list helpers, anything else that constructs either homemade wrapper has to move over too. The wrapper types themselves can probably then be deleted once nothing references them. Each file that uses the new type needs `using System.Collections.ObjectModel;`. The task list helpers get one explicitly. For this file I still need to check whether the import is already present or comes from a global using.

Tests should pin down the outward behaviour. After a snapshot, `Tasks` holds the known tasks in snapshot order, with unknown ids dropped. A `statuses` or `widgets` patch drops entries missing required keys and keeps the rest in order. `Images` ignores entries without `file`. `Commands` skips entries missing `name` or `source`. Casting any returned list to `IList<T>` and calling `Add` should throw `NotSupportedException`, which confirms the lists are still read-only. For the task list helpers, a test should confirm that `Groups` without a query still returns null at index 0.